Across the TPS40K part classes, many methods put their result into a throwaway local such as oRes, op or myOpRes and then return it on the next line. This adds noise and inconsistency. The wanted outcome is direct returns everywhere, with behaviour unchanged.

At the end of the compensation calculation here, the code builds an OperationResult with true and "\nCompensation Calculation Complete." and stores it in oRes, only to return oRes at once. The variable is never read or changed in between, so it has no purpose. The same pattern appears in sibling TPS40K classes under different names: myOpRes, finalRes, op, opResult, sel. That makes the methods read differently for no reason. I want to return the constructed value directly. This is purely mechanical. The message text and success flag stay identical, and nothing else happens between construction and return.

I am doing this as a sweep over the related part files rather than only this one, so the style ends up uniform. That includes the FindStandardValueResistor return and the SelectVirtualResistorForRole call. For those I keep the argument lists exactly as they are. No new tests are needed. The existing compensation and selection tests should still see the same OperationResult success flag and message strings.